The number range save code writes each range's per-type counters (offer, sales order, packing list, delivery note, invoice, credit note) through a single local variable named `counter0`. The trailing zero suggests an index or a first-of-several slot, and neither is true. It is one variable reused for every counter type in turn, so readers stop and hunt for a `counter1` that does not exist. I'd like the variable to have a plain descriptive name. The save logic must stay exactly as it is. This is tidy-up work alongside similar renames elsewhere, such as the fast booking command.

Right now the save loop fetches a counter with `rangeItem.GetCounter(...)` for each counter type and stores it in `counter0`. It then writes `UseOtherRangeId` and `LastUsedNumber` on that counter. When the item's `...UseOtherRange` value is set, the counter points at the matching counter of the other range, looked up through `list.GetItemById`, and its own number is cleared. When the value is not set, the reference is cleared and the item's number is stored. The credit note block comes last. If `CreditNoteUseInvoiceNumber` is set, it follows the invoice counter's own reference when there is one, and otherwise it uses the invoice counter's `NumberRangeCounterId`.

The problem is only the name. `counter0` reads like an element of a numbered series, but the same local is assigned six times, once per type. The suffix carries no meaning and makes the code look odd. I'm renaming it to `counter`. That matches how the blocks already name `otherItem`, `otherCounter` and `invoiceCounter`, and it reads naturally in each block.

I considered a more thorough option the code itself suggests. The five blocks for offer, sales order, packing list, delivery note and invoice are identical except for the enum value and the two item properties. They could become one helper taking the counter type, the other-range id and the number. Per-type names like `offerCounter` would be another option. I'm doing neither. A helper changes the structure. The invoice-then-credit-note ordering is also explicitly called out in a comment as significant, and the credit note block reads the invoice counter again through `GetCounter`. Keeping this purely a rename means the order of writes and lookups stays exactly the same. Per-type names would add five more locals for no gain, because each block already begins by reassigning the one variable.

The edge cases matter because they are exactly what the rename must leave untouched. The lookup into other ranges still relies on the reloaded list containing ranges created earlier in the same save, as the existing comment says. The credit note reuse still depends on the invoice block having run first. Both fields are still written in every branch, so exactly one of them ends up set. I also need to check that no other local named `counter` already exists in the enclosing method. If one does, the rename would collide or quietly shadow something. Because every use is replaced, no stale reference to `counter0` can remain.

Nothing else depends on this local, since it is scoped to the loop body. The related rename in the fast booking command follows the same idea: `dr` becomes `bookingResult` and `fb` becomes `fastBookingResult` there, with the booking behaviour unchanged. Other files in the same tidy-up probably get similar treatment. Each one still needs its own read to confirm nothing beyond names moves.

No new test is strictly needed for a rename, but the existing save behaviour is worth covering if it isn't already. One case saves a range where a counter type points at another range, including one added in the same save. In that case `UseOtherRangeId` should equal the other counter's id and `LastUsedNumber` should be null. Another case saves with an own number, where the reverse should hold. Two credit note cases are needed as well: one where the invoice counter itself points elsewhere, and one where it doesn't. In the first, the credit note should point at the invoice counter's target. In the second, it should point at the invoice counter of the same range.